The report designer's default field area should follow the report's workspace type: member reports open on "Member", group reports on "Group", activity reports on "Activity". The workspace-type enums are being consolidated, and this view model must compare against the report workspace types so those defaults keep working.

Right now the switch on WorkspaceTypeId compares the id against WorkspaceType.Member, Group and Activity, then picks the FieldAreaList entry whose AreaName matches. Any other type falls to the default branch, which, going by the comment, keeps the last used area. The enums are being unified under an "Enum" suffix (ToDoType becomes ToDoTypeEnum, and CustomFieldTableId.Member becomes WorkspaceTypeEnum.Member). So this switch has to move to WorkspaceTypeEnum as well. That enum has a plain Member value, which now serves as the custom-field table id, and report-specific values such as MemberReports. The report workspaces are the ones stored on reports, which LoadReportViewModel sorts into member, group, activity and general tabs. So I match on MemberReports, GroupReports and ActivityReports rather than the plain names, which would probably carry different numbers.

The default branch stays as it is. Any other references to the old enum in this project still need a look so it builds.

A test should pin down two things. Each of the three report workspace types should select its matching area. An unlisted type should leave the selection alone.